In the field-display modification check, the local that holds the rendered field text is called `fieldText2`, as if a first variable existed. There isn't one, so the name misleads readers. Rename it to a plain name, keeping behaviour identical.

This method returns early for picture controls. Otherwise it builds the field text with CreateFieldText, which also yields an icon path and offset. It then raises OnFieldDisplayModified only when the control's range text matches neither the start marker, text and end marker joined together, nor field.FieldDisplayText. The local holding the rendered text is named fieldText2, but nothing in the method is a "fieldText" it could be told apart from. The suffix makes a reader hunt for a sibling variable that does not exist.

I'll rename it to fieldText in its declaration, its assignment and the String.Format call. The ordinal comparisons and the comment stay untouched. I should check that nothing else in the method scope already uses fieldText, or the rename won't compile. No test is needed beyond the existing ones still passing, because the logic is the same.